The post processor that is meant to be the inverse of Post_wnp_to_vi does not compute anything yet. Given a measured voltage waveform and current waveform at a port, users want the 50 ohm reference waves (incident and reflected) at the output frequencies, saved as a one-port .w1p, plus the net power crossing the reference plane in mW. A plain .waveform in the first input should count as the voltage into a 50 ohm load. Results must use the same power convention as Post_wnp_to_vi, so converting one way and back gives the same numbers.

Right now this class has a constructor and a binary-serialization helper that returns a deserialized copy, but no method that turns its inputs into output matrices. The framework probably asks each post processor for a getRealMatrix result. Without one, this class produces nothing, even though it already tracks a pull-down selection in myPullDownSelection1. So I need to add getRealMatrix with the usual signature (MechValues, MechanismList, MultipleModelInput) that returns an Object array of result matrices.

To get from time samples to frequency-domain phasors, I will reuse VoltageTimesToVoltageWaves. It gives one-sided voltage waves on MechanismList1.FrequencyList, and writing a separate transform here would risk disagreeing with it. From V and I, the 50 ohm waves are a = (V + 50 I)/2 and b = (V − 50 I)/2. For power I copy Post_wnp_to_vi exactly. With peak amplitudes, (|a|² − |b|²)/(2·50) W is 10·(|a|² − |b|²) mW, and at DC the factor of ½ does not apply, so I double the value when the frequency equals 0.0. That keeps the round trip consistent. The outputs are a 5-column ".w1p" (frequency, Re/Im of a, Re/Im of b) and a 3-column ".power". Only column 2 of the power matrix gets a value; column 3 probably stays zero.

There are two edge cases. First, if the first input's DataType, with "_binary" stripped and lowercased, is ".waveform", I take I = V/50 (0.02·V) and never read the second box. Then b is zero and the power is 10|V|². Second, when a current file is supplied, a pull-down selection above 0 means "out of DUT", so I flip the sign of the current. The initial −1, meaning no selection has been received, is treated the same as the first choice (into the DUT).

Tests should check three things. First, a round trip through Post_wnp_to_vi reproduces V and I. Second, a .waveform input gives b = 0 and a = V, with power 10|V|² and twice that at the DC row. Third, choosing "out of DUT" swaps a and b and flips the sign of the power. The frequency column of both outputs must equal FrequencyList. Other post processors are gaining a shallow Clone. Whether this class's existing deserialization copy is still the right way to duplicate it needs a look, but it is outside this method.